The Basic authentication blocks in our API classes convert the `SecureString` password to plain text through an instance-qualified call, `this.ConvertSecureStringToString(...)`. That conversion does not depend on any API object's state. We want it treated as a plain helper that can be called without an API instance. Every call site must build against that, across this class and the other API classes that repeat the same block. The Authorization header must stay exactly as it is today. Only the way the helper is reached should change, without touching request behaviour.

Each operation in this class builds a Basic Authorization header inside a guard. The guard requires a non-empty `Configuration.Username` and a `Configuration.Password` that is non-null with `Length > 0`. Inside the guard, the code joins the username, a colon and the result of `this.ConvertSecureStringToString(this.Configuration.Password)`. It Base64-encodes that through `ClientUtils.Base64Encode` and prefixes it with "Basic ". The comments give admin and pw as an example, producing `Basic YWRtaW46cHc=`. That output is what has to be preserved.

The problem is the `this.` qualifier. The conversion reads nothing from the API instance. It takes a `SecureString` and returns a string, so it belongs as a static helper. Once it is static, C# refuses to reach it through an instance reference, so every `this.ConvertSecureStringToString` becomes a compile error. The fix is to drop the qualifier and call `ConvertSecureStringToString(...)` unqualified. That resolves as long as the method is declared in this class or a base class, or is brought in with a `using static`. I still need to confirm where the helper ends up and that it is visible from every API class.

I could also qualify each call with the declaring type's name. That would tie every generated file to one class name, though, and the call sites already reach other helpers the same way: most call `ClientUtils.Base64Encode` by its short name, and one file spells out `EvteTo.Binding.OpenApi.Client.ClientUtils`. Keeping the bare method name is the smallest edit and stays uniform across files. The other option is to keep an instance wrapper next to a static core. That would leave two entry points for the same conversion, which buys nothing.

The edit touches nothing but the call expression. The guard conditions, the "username:password" layout, the "Basic " prefix and the Base64 step all stay as they are. The existing comments stay accurate, including the one noting that a colon inside the username cannot be told apart from the separator. The same one-line edit applies to every operation in this class. It also applies to every other API class with the identical block, including the variants whose next check is Bearer, OAuth2 or SessionAuthentication. Any remaining `this.ConvertSecureStringToString` left anywhere would break the build, so I will search the whole project for that exact text.

For tests, the solution has to compile first. Beyond that, a test should pin the header value: username admin with password pw must still yield `Basic YWRtaW46cHc=`, and admin with x must yield `Basic YWRtaW46eA==`. A null or empty password, or an empty username, should add no Authorization header from this block. If the helper becomes directly callable, a small test of the conversion on its own is also worth having.